When an account is imported with the header flag set in Update mode, the import should refuse to turn it into a header if it already has transactions in its bank register. Such an account must stay a detail account, and the import result should report a clear validation error, so that no posted activity is left hanging off a header account.

Before I touch the import code, I want a regression test in ImportExportRulesTests. It stores bank account 1-1180 and attaches a journal transaction dated 1 March 2025. That transaction has a debit line and a credit line of 50 each against the account. The test then imports a tab file through IAccountImportService in DuplicateCheckMode.Update, identified by IdentifyBy.Identifier. The file gives the number as 11180 without the separator, on the assumption that the identifier matching normalises it. It sets IsHeader to H. The test expects the single result to carry ImportRecordAccountHeaderBankRegisterUseNotPermitted and the account to still have IsHeader false.

The debit and credit net to zero, so the check has to look at whether register activity exists at all, not at the balance. I still need to find where the header conversion is validated during update and add this register check there. If the validation code constant doesn't exist yet, it probably needs a message wherever the other import codes get their text. The test also checks that the record is rejected, not partly applied, because the account's stored flag must not change.